Across the data-access classes, the readers that load record headers set XStatus by adding a bare 1000 to the stored status column. Nothing says what 1000 means, and a change to the status scheme would have to hunt down every copy. The header-only status offset should be expressed by name, consistently, everywhere a header is loaded.

In this file, both the single-record and list header loaders read column 11 and set aE.XStatus to the stored value plus a literal 1000 when the column is not null. The same literal repeats in the equivalent loaders across the Prescribe, Patient and Drug namespaces. The 1000 marks the object as loaded with its header only. Because that meaning lives only in people's heads, readers of the code must guess it, and the offset can drift between copies.

I'll express the offset as (int)RecordStatusEnum.HeaderOnly in each loader. Classes that don't import the enum's namespace will use the qualified MDGlobal.RecordStatusEnum.HeaderOnly. This keeps the offset in one named place rather than adding a second local constant per class. The null check and the column index stay as they are. HeaderOnly probably needs to equal 1000, so stored statuses decode exactly as before. A test should load a header with a known status and confirm XStatus equals that status plus HeaderOnly. Any code that compares XStatus against 1000 directly still needs a look.